Scenes that show a level without going through the normal level-loading path break. Examples are the showcase, the cinematic, and scenes loaded headlessly by the test harness. The level's move-handle bounds are only correct after a Level has started. If a Level starts with no valid level info, it crashes. I want handles bounded by whatever the main camera currently shows, and a Level without level data to quietly do nothing.

At present, `LevelBoundRect` is a static property with a private setter. `Level.Start` computes it once from `Camera.main`, using the orthographic size, the aspect and the camera position. Anything that reads it before a Level starts gets an empty rect. It also keeps stale bounds if the camera moves or zooms later, as the cinematic zoom-out does. And if `Camera.main` is null, as it can be in a bare simulated scene, `Start` throws. I will turn the property into a getter that recomputes the rect from `Camera.main` on every read and returns an empty `Rect` when there is no camera. I prefer this to caching it and updating the cache from the camera, because it keeps no state and the cost is trivial.

The second fault is that `GetLevelInfo(levelNo)` can return null, for example for an unknown pack or level number from a typed `scene` command. The code then dereferences `info.LevelData`. In that case I will disable the component and return early. The particle controller and shape group are still set up before that point. Tests should check that the bounds follow the camera after a zoom, and that loading a scene with a bad level number does not throw.